Locking a screen only locks plain buttons, joysticks and value-with-image controls. The time-mode, time, time-port-reset, count-reset, backlight and Victron controls stay usable. Leaving a screen does nothing, so a held button, joystick, value or open combo marker stays held. Starting and stopping a screen's video streams also does nothing. The screen should lock all its interactive controls, let go of held input when hidden, and start and stop its video panels.

The per-object lock dispatch in this class checks `o` against `Buttons`, `CJoyStick` and `CValueTextImg`. Every other control type falls through untouched. I am extending that same `is`/cast chain to `CValueTextTimeMode`, `CValueCountReset`, `CValueTextTime`, `CValueTextTimePortReset`, `CBacklightButton` and `CVictronButtons`. A shared interface would be cleaner, but the class already dispatches by type everywhere, so I keep that pattern. I still need to confirm each of those types really has a settable `Locked` property.

`releaseAllControlOnLeaveWindow`, `startAllVideoCEStreams` and `stopAllVideoCEStreams` have empty bodies. I am filling them with loops over `all` that use the same type dispatch. On leave: `Buttons` and `CValueTextImg` release, `CComboBox` gets `Unmark(EventArgs.Empty)`, and the joystick and time-mode controls release. The video methods call `Start`/`Stop` on each `CVideoCE`.

Some pieces don't exist yet, so I am adding them: `Start`/`Stop` on `CVideoCE`, and release methods on the value-image control, the time-mode control and the marker control (probably the joystick). For now those bodies are empty, so this wires up the calls more than the real behavior. `Buttons.releaseAllControlOnLeave` and `CComboBox.Unmark` need a check that they already exist with those signatures. Order matters: `Buttons` is tested first. If any listed type derives from another, the earlier branch wins. A test should put one of each type in `all` and check that lock, leave, start and stop reach every object of the right type exactly once, and that objects of other types are left alone.